The main form class App.Ui.MainForm is being renamed to 快递出账易综合版. This form's closing handler still casts the main form to the old type and reaches it through My.Application.MainForm. It needs to follow the rename so the project builds and the reset still runs when the form closes.

Right now HandleFormClosing gets My.Application.MainForm, casts it to App.Ui.MainForm, reads _pendingItem, casts that to App.Designer.Forms.MainForm, and sets _secondTabBound to False. After that it removes the ProgressChanged handler it added in HandleFormLoad. Once the designer partial declares the class as 快递出账易综合版, the name App.Ui.MainForm no longer exists and this cast stops compiling.

I'm switching to the My.Forms.快递出账易综合版 default instance, which is what QueryGridForm and ReportForm now use. That makes the double CType go away. I'm keeping App.Designer.Forms.MainForm, because it's a different type and isn't renamed. The comment that names the required main form type needs the new name too. One thing still to check is that My.Forms gives back the same instance that is actually running as the main form; if not, _secondTabBound would be cleared on a different object. A test should open and close this form, confirm it can be opened again and that no InvalidCastException is thrown, and confirm ProgressChanged no longer reaches the closed form.